The test helper that calls a form's methods by name, private ones included, fails once a form inherits another form. A private method declared on the base form is not found, and the call crashes. Tests should be able to reach these methods through the derived form.

Right now `Ui.Call` asks `owner.GetType()` for the method with Instance, Static, NonPublic, Public and IgnoreCase. Reflection returns inherited public and protected instance members that way, but never private members declared on a base type. A zone lookup form that now derives from the group lookup form would probably keep its private handlers on the base, so `GetMethod` returns Nothing and `m.Invoke` throws a NullReferenceException. `FlattenHierarchy` doesn't help, because it only adds public and protected statics. So I'll go up the chain: look on the runtime type first, and while nothing is found and `BaseType` isn't Nothing, try the base type with the same flags.

Looking on the most-derived type first keeps overrides and shadowing working as they do today. If the name exists nowhere, the loop stops at Object and the null Invoke still fails as before. Overload ambiguity also behaves as before. A test should call a private method that is declared only on the base form through an instance of the derived form.